Several UI tests wait until a request has been fetched the expected number of times and then check state right away. A fetch being counted does not mean its reply has reached the game, so these checks can run too early and fail intermittently. Each wait should also require that the reply has been handled.

At present the act test waits only for game.Count("FETCH ActBossWatch") to reach 2 after pushing the ActUpdate, and then asserts Proxies.act.IsOpen for act 2. The count goes up when the request leaves, not when the client has processed the answer. So the assertion can run in the window between the fetch and its handling, and it sees stale state. The same count-only wait sits in the other tests: EpCity, OrderGoogle, TreasureEnd, UpgradeTree, Rob, RankListYY, TiantiDare, SceneStop, LeaveRoad and YuanyangDailyGoods.

I could pad these waits with game.driver.Frames, but a fixed frame count only hides the timing and stays flaky. Instead I'll combine the count with game.Handled(name) inside the same Until, so the wait ends only once the reply has been handled. Handled probably needs adding or checking on InGame. The edge case is a second fetch: Handled must reflect the latest request, not the first one.